The AIKart weapon code, both the rechargeable-item handler and the regular weapon-firing routine, is hard to read and maintain. Locals holding spawned objects have cryptic two- to four-letter names like xNTN, xct, msl, mnsz, ndl, xtc, ta, bb, cb, fa and nodx. The prefab index is called ff and the ground raycast result gt. Anyone tweaking weapon behaviour has to decode each name first. I want these locals to have descriptive names that say what they hold, with no change to what any weapon does in game: same prefabs, positions, rotations, object names, forces and sounds.

Right now each weapon branch in AIKart instantiates a prefab from gm.rechargeablePrefab or gm.weaponPrefab, casts it to GameObject, and stores it in a throwaway local with an opaque name before setting its name, adding force, scaling it or calling into OnColliderDamage. The index into weaponPrefab comes from WeaponIDReturner(myWeapon, battery) and is kept in ff. The downward raycast used to place Oil and Glue behind the car writes into gt, which is also explicitly set to default first. None of this is wrong behaviourally. The problem is that the names carry no meaning, so a reader cannot tell a bomb from a nuke without reading the string assigned to .name.

The fix is purely a rename. Each local gets named after the thing it holds: bigNitro, cubeTire, missile, mine, needle, cannonBall, tnt, bomb, nuke, ice, fire, bigFire, pan. The prefab index becomes weaponId and the hit becomes groundHit. The string values assigned to .name, such as "Nitro", "NK_Nuke", "BigBomb" and "mau5", stay exactly as they are. Other code probably matches on those names in collision handling, so changing them would alter gameplay. The loop counters instm and mnp become plain i. They are only used to index missileOffsets or not at all, so i is clearer. The while-loop counters mmp, cx, ct and gdf I leave alone, because touching those loops widens the change without much gain.

I considered merging the near-duplicate low- and high-battery branches or replacing the string comparisons with a switch, which the repetition invites. I'm rejecting that here. It changes control flow, and the goal is a zero-risk readability pass that is easy to verify by eye.

Scope is the main edge case. Reusing names like tnt, bomb, nuke and ice in both the battery < 10 branch and the else branch is fine because each is declared inside its own if block. The same goes for fire in the low branch and bigFire inside the high branch's while loop. I must check that no new name shadows a field or parameter. what, type, gm, sfx and wheels already exist, and none of the new names collide with them, but any class field I rename onto still needs a look. The explicit default initialisation of gt is redundant because Physics.Raycast takes it as an out parameter, which guarantees assignment, so I drop that line when renaming to groundHit. pan in the FryingPan branch is assigned and never used; I keep the assignment so the code stays the same shape.

Nothing outside these two methods should need to change, since all renamed identifiers are method locals. Other files reference prefabs by their runtime object names, which stay the same. A quick search for ff, gt and the old short names elsewhere in AIKart is still worth doing to confirm none leak past the edited ranges.

For testing, the key thing to lock down is behavioural equivalence. Firing each weapon type at battery below 10 and at 10 or above should spawn the same prefab index at the same position and rotation, with the same object name. Forces on Bomb and Fire, the BigFire scale and isMissile/ChasingYou calls, and the audio clips should all match. A compile check catches any missed reference, and a playtest of the rechargeable items covering TripleMissile's three offsets and Nails' count of 20 confirms the loops still run the same number of times.